The DXF library's writer and reader don't build cleanly against the shared geometry and type-switch helpers, which they call in a style those helpers probably don't support. The writer's API also doesn't match how it is meant to be called. Its constructor should take the sampling and line settings as `scale` and `lineScale`, and adding edges should go to layer "0" unless a layer is given. DXF import and export also need tests, so a drawing that is written and read back can be trusted.

Today the `DwgDxfWriter` constructor takes `deflection` and `minimalElementLength` and stores them in `Deflection` and `MinimalElementLength`. `AddEdges` requires a layer name. When an edge is turned into an entity, the code calls `edge.GetCurveFromEdge(...)` and `curve.On<OCGeom_Curve>()` as if they were extension methods, and the reader does the same with `entity.On<DxfEntity>()`. The helpers in `OCUtils` and `TypeSwitch` are probably plain static methods, or at least not reachable as extensions here, so I will call them directly: `OCUtils.GetCurveFromEdge(edge, out startParam, out endParam)` and `TypeSwitch.On<OCGeom_Curve>(curve)`, with the matching change in the reader. I could add `this` to the helpers instead, but that touches shared code. Fixing the call sites keeps the change local to the DXF code, and the `Case<...>` chain and the `using` block stay the same.

For the constructor I rename only the parameters to `scale` and `lineScale`. The properties keep their names, so any code that reads `Deflection` or `MinimalElementLength` is unaffected. The defaults 0.05 and 0.1 stay. I will reword the summary so it says which parameter feeds which property, because "scale" alone doesn't tell a reader it is the deflection. Callers that pass these arguments by name still need a look. Defaulting `layer` to "0" matches the DXF default layer, and positional callers keep working.

The curve is still disposed at the end of the `using` block, so no entity built from it may keep a reference to it. A new test should import a hand-written ASCII DXF containing lines, an arc, a circle and a closed lwpolyline with bulge 1. It should expect three wires with edge counts 1, 4 and 4, and lengths 4π, 20+5π and 30+5π, multiplied by 1000 once converted to meters. A second test should write a line plus a quarter arc and read the entities back.